The generated-style Text3d node code is cluttered with explicit casts that add nothing: upcasts to base types before setting the extrude amount or generating the model, casts to `object` before shielded disposal, and casts to `PatchedObject` when calling base copy constructors. This also leaves a `using` directive that exists only to serve one of those casts. The code should read cleanly, with members reached directly on their own types and no leftover imports, so it is easier to review and maintain. Behaviour must stay exactly the same.

Right now `ApplyTextSettingsAndCreateModel` casts `Input_In` to `Text3dBase` to set `ExtrudeAmount`. It casts it to `PrimitiveProceduralModelBase` to call `Generate(serviceRegistry, model)`. It casts each managed field to `object` before passing it to `CompilationHelper.ShieldedDisposeForManagedFields`. Its copy constructor casts `other` to `PatchedObject` before handing it to the base constructor. `Text3dApplication`'s copy constructor follows the same pattern. Every one of these is an upcast, which C# applies implicitly, so I can drop them all. Once the `PrimitiveProceduralModelBase` cast is gone, the `Stride.Rendering.ProceduralModels` import has no remaining use and goes too.

The one real risk in removing upcasts is binding. A cast can decide which member the compiler picks. Before I rely on the shorter form, I need to confirm a few things:
- The declared type of `Input_In` does not hide `ExtrudeAmount` or `Generate` with a `new` member. Otherwise the uncast call would reach a different member than before.
- `Generate` has no closer overload on the derived type that would win resolution.
- `ShieldedDisposeForManagedFields` has no generic or more specific overload that the `object` cast was steering away from.
- The base constructors have no overload taking the derived type.

If any of those exist, that particular cast has to stay. The surrounding comments stay as they are: the per-change fresh `Model`, generating only when `inputsChanged`, shielded disposal of each field, and the copy sharing cache and services. They still describe the code accurately.

Other files probably carry the same redundant-cast pattern, so I'll sweep them consistently rather than fix only these two. The tests should pin down that nothing observable moves:
- Changing an input still sets `FontSize`, alignments and `ExtrudeAmount` and regenerates the model.
- An unchanged frame skips `Generate`.
- Disposal still disposes both fields even if one throws.
- A copied instance still shares its cache with the original.

A clean build with no new warnings confirms the removed import is truly unused.